In the dynamics drawing code, the locals `sp1` and `red2` have names that don't say what they hold. `sp1` also sits right beside `s1` and `sp`, so it reads like one more signal level when it is really the pen for the operating-point dots. I want these two locals renamed so the drawing routine is easier to read and maintain. Behaviour must not change.

In this part of the dynamics drawing code, `s1` and `sp` are signal levels: the input and the gate's output, which then feeds the compressor. Next to them, `sp1` is an orange pen of width 2. It outlines the white operating-point dots on the gate and compressor graphs, but the name suggests a third level in the same family. `red2` is the frozen orange brush used to fill the gain-reduction bars on `gateTrack` and `compTrack`. The "2" suggests there is a first version somewhere, which just adds noise. I'll rename them `dotPen` and `reductionBrush`, since those say how each one is used. Other options would be to lift them into shared cached fields or to merge them into one frozen orange brush. Both would change how the objects are built, and that isn't what I'm after here.

The change is limited to local scope, and no other file refers to these names. I still need to check that no other local in the enclosing method already uses either new name, or the code won't compile. No test needs to change. Rendering should be identical: the same dots with the same pen, and the same bars with the same 24 dB scaling and the same 0.5 height threshold.